Several places in the gameplay scripts use variable names that say nothing about what they hold, which makes the code hard to read. The worst is the cube collider's collision update, whose by-ref position argument is named `var`. That is legal C#, but it reads like the implicit-typing keyword and hides what is being pushed out of walls. Other scripts have similar names, such as `currently`, `New`, `colValue1` and a snake boss held in a variable called `player`. These should get descriptive names so the collision and movement logic is easier to follow. Gameplay behaviour must not change.

Right now `UpdateCollision` in `CubicCollider` takes `ref Vector3 var`. It casts in each of the six axis directions with a cube-size-derived distance. For every hit it turns off `Movement.GridInterpolation` and builds an `Offset` from `CubeSizeFactor` minus the hit distance. It subtracts that offset from the by-ref vector for forward, right and up, and adds it for back, left and down. When there is a `Controller` and a follow-up check against `transform.position` shifted by the same offset finds another collision within the margin, it sets the controller's phase to `PlayerPhase.Death`. The logic is fine. The trouble is that `var` is a contextual keyword in C#, so `var -= Offset` reads like a typo or an implicit declaration. Nothing in the name says that this is the position being corrected.

I'll rename the parameter to `Position` and update its six uses. I'm only renaming. Turning it into a return value or touching the callers would go beyond a readability pass. Because it stays `ref Vector3`, positional call sites keep working unchanged. I still need to check whether any caller uses a named argument, which would now fail to compile. I also need to make sure no member called `Position` exists in the `CubicCollider` partial class, since the parameter would quietly shadow it inside this method. The parameter and `transform.position` now look alike, but they differ in case and owner, so nothing gets mixed up.

The same pass runs through the other scripts. In `PlayerController`, `New` becomes `NewDirection`, the light-pulse factors get names based on intensity and range, and the seesaw speed loses its redundant `Speed` alias. `SnakeBossZone` renames its misleading `player` to `boss`. `VoxelManager` replaces `currently` with `chunk` or `dynamicObject` and returns the octree raycast result directly. All of these are local names and should not change behaviour.

For verification, the project must compile cleanly. Collision against walls in all six directions should still push the cube out the same way, and the crush-to-death case should still trigger. A play-mode check that squeezes the player between two blocks on each axis would pin that down.